In the Payankar search on this list form, the total-amount label shows the Mbg value of the first returned row, not the total for all matching rows. It should show the sum of Mbg across every row the search returns. That way the displayed total matches the list the user sees.

Today, after Factors runs Proc_tbl_Pyk with "List1" and the Payankar filter, lblTotal_Mablagh_Search_Payankar gets dtPayankar.Rows[0]["Mbg"] whenever any row comes back. The label is meant to be a grand total, but it shows only the first row's amount. I'll sum Mbg over all rows on the client with LINQ over the DataTable rows. That means adding System.Linq and casting Rows to DataRow, since DataRowCollection isn't generic. A null Mbg would break Convert.ToDecimal, so I treat DBNull as 0m. I keep the Rows.Count > 0 guard so the empty case behaves as before.

The Eydi, Mos and Pardakht_Hog searches make the same first-row read, so I'm applying the same expression there and fixing the Pardakht_Hog comment. A test should use several rows with distinct Mbg values plus one DBNull row, and check that the label shows their sum rather than the first value.